The scroll holder breaks when it lays out its item bar. Its computed screen width is off by orders of magnitude, so the "fits on screen" check almost always passes. The fixed layouts then pick branches by the wrong item counts and write to the wrong slots, or to indices past the end of the list, which throws or leaves items unplaced. A bar that fits is still marked as needing scroll. Paging never rounds up, so items on a trailing partial page can't be reached. The layout should be correct for one to five items, and paging should cover every item.

Right now `nGuiScreenWidth` is set to the anchor's absolute x position times two large, unrelated factors (1243 and 1777). The result is far larger than any real bar, so `lenghtOfBar <= nGuiScreenWidth` is true for nearly every set of items. The `defaultAnchorTan` anchor sits at the screen edge, so twice its absolute x is the screen width. The value I want is that width with a small margin: `2 * Mathf.Abs(defaultAnchorTan.localPosition.x) * 1.025f`. The sibling setup paths compute the same field with the same kind of bad constants, so every one of them needs this formula. If I fix only this path, scrolling will behave differently depending on which item set is shown.

Inside the fixed-layout branch, the branch keys and the indices don't agree with `PDCCOKDJDFF`, which is `ScrollHolderContainer.Count`. A count of 1 writes to index 1, which throws on a one-element list. Other branches are keyed on 4, 6, 0 and 3 and write to indices such as 5 and 8. Some also write one slot twice and never touch another. The branch for N items should handle counts 1 through 5 in order, and it should set indices 0 through N−1 exactly once each. I will re-key the branches to 1, 2, 3, 4 and 5 and renumber the indices. I will leave the per-slot offsets and the divider calls as they are, because the broken part is the branch selection and the slot mapping.

This branch also sets `needOfScroll = true`, but the comment and the sibling paths treat it as the no-scroll case, so it should be false. The `RadioButtonContainer` here is set active, while the siblings deactivate it. That difference still needs a look, but it is separate from the indexing bug.

Further down, the page count truncates `HGHCPJEEEIF` into `AJMAHPAMDJG` and then bumps it only when the fractional part exceeds 1570. A fractional part is always below 1, so the increment never happens and a trailing partial page is lost. The intent is a ceiling, so the condition should be greater than zero. I'm keeping the truncate-then-increment shape rather than calling a ceiling function, because the following code already rebuilds the dots and the per-page distance from `AJMAHPAMDJG`. A whole-number quotient gives a fractional part of exactly 0 and adds no page. A quotient that float error pushes just above a whole number would gain an extra page. That is probably rare, but it's worth keeping in mind depending on how `HGHCPJEEEIF` is computed.

Some edge cases still need checking. A count of 0, or more than 5, matches no fixed branch even when the bar fits, so items stay wherever they were. I need to confirm that is acceptable, or that such counts can't reach this branch. `Mathf.Abs` already handles an anchor on the negative side. The other setup variants have the same branch-key and index mistakes, and each of them has to be fixed in the same way.

Tests should cover these points:
- For an anchor at x, the width should equal 2.05 times |x|.
- For counts 1 through 5 with a bar that fits, layout should throw no index error, set each container slot exactly once, and leave `needOfScroll` false.
- A bar wider than the width should take the scrolling path.
- When the page quotient is fractional, the page count should round up.
- When the quotient is whole, the page count should stay unchanged.